The digital output view model for the distance/stationary profile is full of redundant casts. String literals are cast to object when they index resource dictionaries or are passed to the unit converter. The log message gets the same cast. Float values are boxed to object before conversion, and report item lists are cast to IEnumerable<ReportItem>. This noise makes the Name, Danger, Alert, threshold lookup and report item code harder to read and review. Please remove the redundant casts. The display text, converted millimeter values, logging and report contents must stay exactly as they are today.

This class builds its user-facing strings in several places. Name looks up "lblDigitalOutputs" in the "CommonProfileModule" resource dictionary and appends the output number. The Danger and Alert getters start from the localized "lblDisabled" text. When the simple threshold subpart exists and its function is enabled, they replace that text with the negative and positive thresholds, run through i18nManager.ConvertValue with "unit_millimeter" and formatted as "{0:0.###} ... {1:0.###} {2}". getSimpleThresholdViewModel logs a warning when it fails, and the report item method gathers ReportItemCreator output for the view model and for each available, enabled subpart. Every one of these calls carries explicit casts that add nothing: (object) on string keys and arguments, (object) on the float from Convert.ToSingle, and (IEnumerable<ReportItem>) on the result of GetReportItemList.

The problem is readability, not behaviour. The resource dictionary indexer takes an object key, so a string key converts implicitly. ConvertValue's parameters appear to be object as well, since the existing code passes object casts to it. The float and the unit string therefore box and convert implicitly, and the result is the same boxed float, which the (float) unbox still handles. log.Warn's first parameter is probably object, as in the usual logging interfaces. AddRange only needs an IEnumerable<ReportItem>, and GetReportItemList's return type presumably already satisfies that. The first argument of GetReportItemList was cast to object, so a plain reference converts implicitly.

I am only dropping casts that the compiler would insert anyway. I keep the (object) inside Convert.ToSingle(...) around the threshold properties together with the IFormatProvider cast. Those casts pick the Convert.ToSingle(object, IFormatProvider) overload, and without them the call might bind to a different overload, depending on the property type. That could change how the value is parsed, so they stay. The (float) unbox on ConvertValue's result also stays, because it is needed. I also leave the (Func<...>) cast on the Where lambda and the (DistStatDigitalOutputSubpartViewModel) null return alone. They are harmless, and changing them would widen the edit without any gain in clarity.

The main risk is overload resolution. If the dictionary, ConvertValue, Warn or GetReportItemList has a string-typed or generic overload next to the object one, removing a cast could quietly pick a different method. I still need to check the signatures of i18nManager.ConvertValue, the resource dictionary indexer, the logger's Warn and ReportItemCreator.GetReportItemList. For ConvertValue in particular, an overload taking float or double would matter, because the result goes through an unbox with (float). If the returned object were a double instead, that unbox would throw at runtime. A failing build would catch an ambiguity, but not a silent change of overload.

Nothing else should need to change. No signatures change, and the commented behaviour stays the same. That covers the "... 2" naming, the disabled fallback, the up-to-three-decimal millimeter summary, and report entries only for subparts that are both available and enabled.

A test should pin down the visible results. It should check that Name returns the localized label plus the output number. It should check that Danger and Alert return the localized disabled text when there is no simple threshold subpart or it is disabled, and the converted millimeter range with the unit name when it is enabled, including a fractional value such as -1.5 ... 2.25 mm. It should check that report items include the view model's entries plus those of enabled, available subparts only. Finally, it should check that the warning path is still logged when the subpart lookup throws.